The device list grid binds its items directly to the DeviceDataTable property. It should show the table's rows through the table's default view instead, as WPF normally expects for a DataTable. That way the DataGrid's row handling and any view-level sorting or filtering work on a proper collection view. The device list view in the other window needs the same behaviour.

Right now dgDeviceList sets ItemsControl.ItemsSourceProperty with a OneWay binding to the path "DeviceDataTable", which hands the DataTable object itself to the grid. A DataTable is not itself an enumerable of rows. WPF copes with a direct bind by going through IListSource, but the resulting view is indirect. Other code that reads ItemsSource, or the custom DataGridCustom logic behind DrawDeviceDataProperty and filtering, probably expects a DataView, so rows or filtering may misbehave.

I'll change only the path to "DeviceDataTable.DefaultView" and keep OneWay, rather than adding a separate DataView property to the view model. The nested path already gets change notification when DeviceDataTable is replaced, because the binding re-evaluates the first segment. The other view binds the same grid through AcWpfUtility.SetBindControl, so it needs the identical path change to stay consistent.

One edge case: if DeviceDataTable is null, the binding yields no source, which behaves the same as before. A test should check that ItemsSource is the table's DefaultView, and that replacing the table updates the grid.